The JSON-backed vSphere model wrappers treat JSON texts that differ only in letter case as equal, even though JSON is case-sensitive and their hash codes disagree. Equality should respect case so that distinct data stays distinct and equal objects always hash alike.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and dictionaries or hash sets keyed on these models can misbehave. It is also wrong on its own terms: JSON property names and string values are case-sensitive, so "ON" and "on" are different data.

I could make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase` instead, but that would keep merging distinct data. Switching `Equals` to `StringComparison.Ordinal` fixes both problems and leaves the hash as it is. Formatting sensitivity does not change: compact text still never matches indented `ToJson` output. The same pattern exists in many wrapper classes, so each one needs the same edit, and any comment that mentions ignoring case has to go. A test should check that case-only differences are unequal, and that equal wrappers return equal hash codes.